In the reading-date helpers, GetMinReadingDate and GetMaxReadingDate each store their shifted date in a variable named "now", even though it isn't the current time. Readers can easily misread these methods. I want names that say what the values are, with the returned dates left exactly as they are.

Right now GetMinReadingDate subtracts READING_DATE_OFFSET_DAYS days from DateTime.Now, and GetMaxReadingDate adds the same number of days. Each then builds a midnight DateTime from the result's Year, Month and Day. The intermediate is called "now" even though it is a shifted date, not the current moment. Then a second temporary, "date", is returned straight away. The logic is fine. The problem is that the name "now" suggests the opposite of what the value holds. I'll rename the temporaries to minReadingDate and maxReadingDate and return the new DateTime directly, which removes the extra variable. I considered using .Date or DateTime.Today, but that would be a separate change in form, so I'm keeping the explicit constructor so the behaviour is identical.

This is a purely local rename, so no callers need to change. The new names also don't clash with the method names. A test should check that the min date equals today minus the offset at midnight, and the max date equals today plus the offset at midnight. Both should have zero time components. The test should probably also cover runs near midnight, since DateTime.Now is read on each call.